When the library starts, the drive-letter mappings are built before the participant's user INI has been read. Any [Netzwerkpfade] entries in that user INI are therefore ignored at startup. Translate2UNC only honours them after someone explicitly rebuilds the mapping. A user-level mapping such as H: pointing to a personal server share should apply as soon as the library is constructed, without a manual refresh.

Today the constructor fills the lists and then calls FillNetworkMapping as step 6. According to its comment, that step draws on the INI, the Registry, net use and subst. Only afterwards, in step 7, does ReadUserIniFile load the participant INI (CAD44UIni). So when the mapping is built, the user's [Netzwerkpfade] section is not yet known, and the general values win. The network test works around this by writing the user entry and then calling FillNetworkMapping again by hand. That shows the mapping is right once the user INI is present, and that only the order at start is wrong.

The simplest fix is to swap the two steps: read the user INI first, then build the network mapping, and note in the comment why that order matters. I could keep the order and rebuild the mapping inside ReadUserIniFile, but that would do the work twice and hide the dependency. The bInitOK check stays after both steps, so it covers failures in either one. The admin-mode step stays last. I also need to update the header comment and the XML summary so the listed sequence matches. It is worth checking that ReadUserIniFile does not itself rely on drive mappings already being filled, for example to resolve a path to the user INI.

In the test, I will replace the manual FillNetworkMapping call with a fresh start after writing the user entry. It should assert that H:\Hubwagen44 translates to the user's share and that S:\x.ipt stays untranslated. It should also check that the Netzwerkpfade-PPS value in the user INI is still unchanged.